ThemeModePageVM no longer fits how the rest of the settings pages are being built. It depends on the Fody-woven [Reactive] attribute, and it imports the localized Presentation resources as a namespace. Neither matches the current localization resources or the source-generator-based ReactiveUI setup. The theme page should build again and behave as it does now: picking a theme saves it at once and shows the restart message with its localized text.

Today RestartMessageVisibility is a public auto-property marked with ReactiveUI.Fody.Helpers' [Reactive]. A weaver rewrites it after compile so it raises change notifications. The page text comes from a `using` of LanviTix.Languages.Localized.Presentation, treated as a namespace. The other settings controls now alias LanviTix.Languages.Localized and reach groups such as Localized.Presentation.Alerttitles through typed properties, so Presentation is probably a type exposing resource groups rather than a namespace. That means the old `using` no longer resolves. I'll follow the same pattern: a Localized alias plus a private static Thememodepage accessor typed as PresentationResources.ThememodepageResources. Existing `Thememodepage.X` references then compile unchanged, and I avoid rewriting every call site with full paths.

For the property, I'm switching to ReactiveUI.SourceGenerators. The class has to become partial, and the attribute moves onto a private field, _restartMessageVisibility. The generated property should keep the name RestartMessageVisibility, so bindings and callers should still resolve, though that's worth checking. Any code that writes the backing field directly would skip the notification, so every write must go through the property. A test should check that setting RestartMessageVisibility raises PropertyChanged and that choosing a theme still makes the message visible.